Other parts of the application, such as an About or licence dialog, need to show details of the installed product key: the version number it allows, its feature set, its unique code in readable form, and whether the key is accepted for this version. None of this can be read from the licence object today. There is also no way to re-read the stored key into an existing instance, for example after it has been cleared or replaced in settings, without building a new object. Callers need read-only access to these details and a way to reload the stored key.

The licence class already holds what callers want, in private fields: _VersionAllowed, _Features and _UniqueCode. It also has the private MasterCheck, which decides whether the key is accepted. The code just above my insertion point clears My.Settings.ProductKeyType1 to an empty string. But outside code cannot read those fields, and the only way I know of to pick up the stored key again is the parameterless constructor. That is the gap: a dialog either builds a fresh object each time or has nothing to show.

I want to add thin read-only properties over the existing state rather than make the fields public or copy the logic elsewhere. VersionNumber returns _VersionAllowed and Features returns _Features, both unchanged. UniqueCode returns _UniqueCode with underscores replaced by spaces so it reads well in the UI. I use the null-conditional operator so a key that was never parsed gives Nothing and not an exception. VersionOk delegates to MasterCheck and passes Nothing for all five arguments, so there is one source of truth for acceptance. I should check that MasterCheck really accepts Nothing for each of those arguments and has no side effects a plain property read should not trigger, since a UI may read it repeatedly. I will say in a comment that it is true only when MasterCheck accepts the key for this version.

For reloading, I add a public Load that assigns My.Settings.ProductKeyType1 to Code, which is what the parameterless constructor does. I need to confirm that setting Code runs the same parsing the constructor relies on, so that the three fields are refreshed and not left stale. An empty stored value, as after the clearing sub runs, is the main edge case. Load has to leave the object in a consistent "no key" state, and UniqueCode and VersionOk should then return Nothing and False rather than throw. I still need to check what the Code setter does with an empty string.

A test should set the stored setting, call Load, and check that VersionNumber, Features and UniqueCode match what a freshly built instance reports. It should check that underscores in the unique code come back as spaces, and that VersionOk agrees with MasterCheck on the same instance. A second case should clear the stored key, call Load, and assert that none of the properties throw. Callers such as the dialog that will use these properties still need a look, so they read them and not private state.